The fps label drifts wrong instead of showing the actual frame rate. If UpdateRate is an integer, which the code suggests, the reading probably keeps falling toward zero and refreshes every frame. It should show the true average over each short window, refreshed about UpdateRate times per second.

Each frame the counter increments `_frameCount` and adds `Time.deltaTime` to `_dt`. When `_dt` passes `1.0 / UpdateRate`, it writes `_frameCount / _dt` to the label, zeroes the frame count and subtracts `1 / UpdateRate` from `_dt`. That subtraction is probably integer division. If `UpdateRate` is an int such as 4, it subtracts zero, so `_dt` never shrinks. The threshold then holds on every later frame, and FrameRate becomes a single frame divided by an ever-growing total time. I still need to confirm the type of `UpdateRate`.

Rewriting it as `1.0 / UpdateRate` would be the obvious fix, but carrying the leftover time is also wrong. The frame count restarts at zero while `_dt` keeps the overshoot, so the next window's time includes time whose frames were already counted and the rate comes out low. Resetting `_dt` to zero together with `_frameCount` keeps the two in step. The comment should then say that both restart together. A test should step fixed deltas across several windows and check that the reading stays at the true rate.